On the employees-per-construction report screen, the month and year drop-downs do not show readable text for the chosen item. The month should show its name (March, for example) and the year should show the year, while the screen still reads each item's number. Without this, users cannot easily see which period they are about to generate.

The month and year combos hold their items as KeyValuePair<int, string>: the number is the key the screen reads, and the text is the value. Both combos use DisableTextEditor, so the user can only pick from the lists. The editor shows its value through a default text conversion, which probably renders the whole pair rather than its readable part. So the text shown is not the month's name or the year. Changing the item type would break the code that reads the key. The simpler fix is to hook CustomDisplayText on both combos' Properties with one shared handler. When e.Value is a KeyValuePair<int, string>, the handler sets DisplayText to the pair's Value. Any other value, null included, is left alone, so the type check guards that case.

The hookup goes beside the existing TextEditStyle settings in the initialization code. A test should select the third month and the year 2026, then assert that Text reads as the culture's name for month 3 and "2026". It should also check that Generate still previews every site when none is ticked, which shows that reading the key still works.